The screen tests find a UI canvas by name, and that lookup only sees canvases that are currently active. A test cannot read text from a canvas that has been built but is hidden at the moment: it gets nothing back and fails. Upcoming tutorial and narrative tests need to read pop-up help and subtitle canvases whatever their state, so the lookup must find any live copy. The modal dialogue test should also check that the world simulation pauses while the dialogue is open and resumes afterwards, not only the time scale.

Today `TextAt` and the modal and text-input tests call `GameObject.Find(canvas + "(Clone)")`. That only returns active objects. It works for a modal canvas checked while it is up, but once a canvas is deactivated, `Find` returns null and the following `.transform` access throws. The new tutorial tests read `PopUpHelpCanvas` through `TextAt`, and the narrative tests will likely read subtitles the same way. I want one shared helper that finds a canvas whether it is shown or not, and then to point all existing lookups at it.

I'll add a public static `Canvas(prefab)` that searches `Resources.FindObjectsOfTypeAll(typeof(Canvas))` for a name equal to the prefab name plus "(Clone)". That call also returns inactive objects. It can return assets too, but a loaded prefab asset is not named with "(Clone)", so the name filter keeps only instantiated copies. If there are several clones, it takes the first match, which is good enough for tests that expect one live instance. It returns null when there is none, the same as before. I could instead walk the scene roots or ask the screen object for its canvas, but the name-based search keeps the call sites unchanged and needs no knowledge of each screen's internals.

In the modal dialogue test, I'll assert that `WorldManager.s_isWorldSimulationPaused` is true while the dialogue is on top and false after Return dismisses it, alongside the existing `Time.timeScale` checks. The existing `activeSelf` assertion still means something, because the helper no longer filters on active state.